Several source files in this project no longer compile, or carry dead imports, because their using directives point at namespaces that moved or no longer exist. This file in UcJobWalk.Dogwalk has the same problem. Its imports should match what it actually uses, including the data model types it now needs, so the project builds cleanly again and stays easy to maintain.

This file imports a long list of namespaces: UcHoloBlockly, the BlocklyV2 and JobWalk Blockly runtime namespaces, prototype stubs, the Drone UI namespace, and SimpleUi Binding, Tween and Overlay. Probably none of these is referenced in the body any more. The data model types it does use now appear to live under CaldaDor.DataModel, which it does not import. Across the project, files are being reconciled to the same pattern: drop stale usings and add CaldaDor.DataModel, sometimes alongside RenraVo.SimpleUi or UcJobWalk.UI. So I'll trim the unused imports here and add CaldaDor.DataModel, without touching any code.

One edge case: the static import of UcJobWalk.UI.Drone.DroneExtensions stays, so removing the plain UcJobWalk.UI.Drone using must not drop an extension method the file still calls. The static DialogBoxOverlayV2 import also stays. I need to check that no simple type name becomes ambiguous once CaldaDor.DataModel sits next to UcHoloplayer.DataModel. The test is simple: the project compiles and this file produces no unresolved or ambiguous references.